The preparation area of a tooth mesh comes out wrong when a stored preparation line holds more than one closed loop. Today the whole point list is resampled into a single spline, so separate margins are joined into one path and the selected region is distorted or lost. The weighted extra line is also dropped entirely when all its weights are zero. I want each closed loop of either line to mark off its own region of the mesh, with the preparation area being the union of those regions. Both lines should be handled the same way, and the insertion direction should be taken into account.

Right now ComputePreparationAreaAsync handles PreparationLineA and PreparationLineExA in two near-copies of the same block. Each point is pushed maxPrepDist2Mesh along the insertion direction id and mapped into mesh coordinates with mP. The points are then resampled into one spline: BSplines at 200 points for the first line, and the weighted BSplines2 at 20 points for the second. Each resampled point is snapped to the mesh with getNearestNeighbors, and only the first three floats of every 14-float chunk are kept. The result goes to GetSegmentAlongPath with a threshold built from the point count and minPropPrepPointsOnMesh, and all of this is wrapped in a DispatchedParallelTask that the method awaits.

The core problem is that the entire point list is treated as one continuous curve. If a stored line holds several closed loops, for example a bridge or two separate margins, the spline runs straight across the gap from one loop to the next. That produces a single path that bounds nothing sensible. The threshold is also fragile. It comes from 1/rzs.Length, so a failed nearest-neighbour call leaves an empty array and a meaningless threshold. For the weighted line it depends on the weight sum and on how many weights are positive, and the pass returns early when the weights sum to zero. So a valid line with zero weights adds nothing to the result.

I could keep the spline approach and only cut the list at loop boundaries before resampling. That would still leave two copies of the nearest-neighbour, chunking and threshold logic, and the weighted threshold would keep its zero-sum hole. Instead I'll split the transformed points into loops and hand each loop, together with useH and id, to one shared region-segmentation routine, PrintStudioTasks.SegmentMeshRegionAsync. It is awaited per loop and its result is unioned into result. Passing id lets the segmentation know which side of the margin is the preparation. Both lines then share one path. The second line only needs its XYZ part, so the W weights, BSplines2, the threshold maths and minPropPrepPointsOnMesh all go away. maxPrepDist2Mesh and mP remain in use for the offset and the transform.

There are edge cases to handle. The segmentation can yield null, and I'll treat that as an empty set so one bad loop doesn't break the union. I still need to check how the loop splitting recognises a loop boundary, whether by a repeated closing point or by a jump in distance. I also need to see what it does with a trailing open fragment or a loop of only a few points, because a degenerate loop shouldn't select half the mesh. The usePreparation guard and the line.Any() checks stay as they are, and so does the later branch where h differs from useH.

Beyond this method, the shared segmentation routine has to exist and accept a point loop plus a direction, and a loop-splitting helper over Vector3 sequences is needed, along with an XYZ() accessor on Vector4 if there isn't one already. Other callers of BSplines2 or GetSegmentAlongPath are probably unaffected, but I should check whether minPropPrepPointsOnMesh-style thresholds are used anywhere else with the same assumptions.

A test should pin down four things. First, a single closed loop still yields one region. Second, a line made of two disjoint closed loops yields the union of two regions and not one region spanning the gap. Third, the extra line with all weights zero now contributes its region. Fourth, a segmentation that returns null leaves result unchanged instead of throwing.